The player's test-built effector has no back light, and its change speed is never set. Because of this, a dying monster's sight module has nothing to widen, narrow or switch. I want the player rig to carry a back light at a known starting size so tests can check how monster deaths change the player's light.

The player rig here sets the effector's audio locations, twinkle colour and time, foot particle points, bottom point and jump trail. It never sets BackLight or f_ChangeSpeed. A new test kills monsters carrying MonsterModule_Sight and reads Player._Effector.BackLight.transform.localScale. That test expects a width of 4 at the start, a light that widens past 8×6, and a later narrowing. With no BackLight object the test has nothing to read, and probably nothing for the sight module to act on. With a zero change speed, any eased resize would probably never move.

I'll make BackLight a child point on the player, using the existing Point helper at (0, 1), and give it a local scale of (4, 3, 1). I'll set f_ChangeSpeed to 2 so a resize gets close within the 60 frames the test waits. I use Point rather than a bare GameObject so it stays parented and named like the other rig points. The exact way the effector eases toward the target still needs a look, to confirm that 2 is fast enough. The test should pin the starting 4 and check the widen, narrow and switch-off results.